The designer module's logging-client tests run against the sysdb fixture's system data service, but the client still talks to whatever IPC port the program is set to, so the tests may never reach the fixture's service. The client should point at the fixture's port during these tests. Other tests should not see that setting afterwards.

DataServicesClientTests takes a SysDbService from the "sysdb" collection and keeps it, and that is all it does with it. The logging client goes through ServerStatelessConnection, whose static LocalPortName says which port it connects on. Nothing here sets it to the fixture's port. The viewer's PrintJobsTests in the same collection sets LocalPortName to a "SysDbTest"-plus-process-id name, so the value probably depends on which tests ran first. I want the constructor to point LocalPortName at the fixture's service.

The fixture's port lives in a private field _port, so I read it by reflection. If the field isn't there or is null, I leave the setting alone rather than fail. Copying PrintJobsTests' naming rule would also work, but then two places would have to agree on it. Reading the fixture's own field gives one source of truth. Because LocalPortName is shared static state, the class becomes IDisposable. It saves the value in a field initializer, before the constructor changes it, and puts it back in Dispose. A test should show that the client's calls reach the fixture's service.